The signalling class's event delegates declare their sender parameter through a file-level `Object` alias for System.Object. In a Unity script, `Object` is easily confused with UnityEngine.Object. The senders should use the plain C# `object` type, and the ambiguous alias should go away.

The file imports both System and UnityEngine. To stop `Object` from resolving to UnityEngine.Object, it adds a using alias that maps `Object` to System.Object. The five delegate types take their sender as that aliased `Object`: Ello, Byebye, Hangup, AudioReady, and SomebodyIn, which also carries name, id, type and avatar. The alias works, but it is surprising in a MonoBehaviour-style file, because a reader sees `Object` and thinks of Unity's type. I'll switch each sender to the `object` keyword. It is exactly System.Object, so the delegate signatures stay the same for subscribers, and then I can drop the alias.

The catch is any other `Object` reference in this file. Without the alias, it would become ambiguous, because both namespaces are imported. I need to search the whole file for `Object` before removing the alias. A test only has to show that the file compiles and that handlers with an object sender still bind to each event.